Callers of the numeric conversion helpers in ii_z_l have to pass a trailing switch argument of 0 every time, even for plain conversions, which clutters every call site. Let callers omit that argument. The class should also be extendable from other source files.

Today to_int_check takes (s_si, type_ci, i_ni, sw_ii), and callers that want the default behaviour still have to spell out the sw_ii value. to_double_o seems to follow the same pattern, with a 4-argument form that I expect exists elsewhere. I still need to confirm its exact signature and that 0 is the right default for it, as it is for to_int_check. Rather than give sw_ii a default value, which would change the existing signatures, I'll add 3-argument overloads that forward to the full versions with 0. Existing 4-argument calls keep working exactly as before. Overload resolution is unambiguous because the argument counts differ.

I'm also marking ii_z_l as partial. Other files in this change probably add more members to the class, and they need it to be partial to compile. Because the class is split, I need to check that no member is declared twice across the parts. A test should check that each 3-argument call returns the same value as the 4-argument call with 0, including on invalid input, where the i_ni or o_oi fallback comes into play.